The completion events on this web service client proxy store their subscribers in fields with meaningless two-letter names such as cu, cv, dr and du. There is no way to tell which field belongs to which service call without tracing every accessor. That makes the proxy hard to maintain and makes it easy to wire a completion to the wrong call. Each event's subscriber storage should be named after the call it serves. Subscribing, unsubscribing and raising completions must behave exactly as they do now, so existing callers see no difference.

Every completion event in this proxy, from ADMT_RC_grabarCompleted through ADMCPD_RC_grabarCompleted, has explicit add and remove accessors. Each accessor only combines the handler into, or removes it from, a private delegate field. Those fields are named cu, cv, cw, cx and so on up to dr, and then du. The sequence also has gaps: no do, ds or dt appears among these events. Nothing in the names connects a field to its service call. The only way to learn that ADMT_RC_EjecutarSqlCompleted goes through cv is to read the accessor, and the same lookup is needed at whatever code raises the event when the async call returns.

That opacity is the whole problem. The comments already in the accessors say that certain pairs must stay separate: the save completion and the raw SQL completion, the stock card header and detail, the shift header and detail, and the two shift save calls. Nothing in the names helps anyone keep them separate. I will rename each backing field to the event name plus a Handler suffix, for example ADMT_RC_grabarCompletedHandler and KP_RC_crearDetalleKCompletedHandler. With that convention, any mismatch between an event and its storage shows up on sight.

The code suggests a shortcut: drop the explicit accessors and declare plain field-like events. I am not doing that. Field-like events generate their own accessors with different synchronization, and the raising code would then have to read the event directly. Keeping the explicit accessors and only renaming the fields leaves the delegate combine and remove semantics exactly as they are, which is what callers rely on. As the existing comments say, removing a handler that was never added does nothing and does not throw, and if a handler was added more than once, only its last entry is removed. Both of those stay true because the operators themselves do not change.

The edge case I care about is the mapping itself. Because the old letters skip values, I cannot rebuild the correspondence by counting. I have to take each pair from the accessor that uses it today: cu to ADMT_RC_grabarCompleted, dp to ADMTU_RC_grabarCompleted, dq to ADMTU_RC_grabar1Completed, dr to ADMCPD_RC_EjecutarSQLCompleted, du to ADMCPD_RC_grabarCompleted, and so on. If the fields are declared with their matching delegate types, which is probably the case, the compiler will reject most swaps. I still want to check the similar pairs by eye, especially ADMT_RC_EjecutarSql against ADMCPD_RC_EjecutarSQL and grabar against grabar1.

The accessors are only part of the work. The field declarations have to be renamed to match. So does every place that reads a field to raise its event, which is probably an On…Completed callback per operation. If any old name is left behind, the build fails, and that is the check I want. I also need to search for any other use of the old names, such as a cancellation or reset routine, and update it the same way.

A test should pin down the behaviour that matters. For each operation, a handler on its event runs once when that call completes and does not run after it is removed. A handler on ADMTU_RC_grabarCompleted does not run when the grabar1 call completes, and the same holds for the header and detail pairs and the two SQL execution events. One more test should remove a handler that was never added and then confirm that the existing subscribers still fire.